Some out-parameters and locals in the file-tree interop wrappers have names that don't say what they hold. In FileTreeOnFormCreate the three booleans are called l, n and g, with locals L, N and G. In FileTreeNodeChildren the returned count is held in a local called col. Anyone reading or calling these wrappers has to guess what each value means. Please rename them so they describe the values, without changing behavior.

FileTreeOnFormCreate passes the addresses of three local bools and two pushed UI strings to LogicMethodFiveArgs. It then copies the bools into out parameters l, n and g and pops the strings back. The single letters probably stand for local, network and general. I'm naming the out parameters localIsReadOnly, networkIsReadOnly and generalIsReadOnly on the reading that they are read-only flags, and I should confirm that against the logic side. The locals become local, network and general. FileTreeNodeChildren fills a local called col, which suggests a column, even though the wrapper is about node children and the value is returned as a count. I'm renaming it childCount. The same naming pass is happening in other interop and UI files, so this file should match them.

This is a pure rename. The order of the pointer arguments, the push order of mktS before extS, and the matching pop order of external before market all stay exactly as they are. The existing comment warns that swapping the pops swaps the values. C# out parameters are matched by position, so callers that pass positional out arguments keep compiling. Any caller that uses named arguments l:, n: or g: would break, so I still need to search for those. No new test is needed beyond checking that the project builds and the file tree still opens with the same read-only state.